In AddTimestamp, AddValidationDataRefs, AddValidationDataValues and AddTimestampValidationData, a failure while beginning the signature skips the method's usual error handling and cleanup. The component can be left in a half-open state, and the next call may misbehave. A failure at that step should be handled like a failure at any later step.

Each of these four methods sets saveDoc to false and then calls Do_BeginSignature before entering its try block. Only after that does it run the verifier work (CreateVerifier where used, then the Do_Add… call) and Do_UpdateSignature. If Do_BeginSignature throws, control never reaches the try. So whatever the catch or finally does is skipped. From the saveDoc flag, that is probably closing or releasing the opened document without saving it. Any resources or state that Do_BeginSignature set up before it failed stay behind. The simplest fix is to move the Do_BeginSignature call to be the first statement inside the try in all four methods. This keeps the existing handling in one place, which is better than adding a separate guard around the begin call. saveDoc stays false on that path, so nothing is written.

One edge case needs care. The finally or catch now runs even when the signature never fully began. I still need to check that its cleanup tolerates a partially initialised or unopened document and does not throw a second exception that hides the first. Other methods in the class that follow the same begin-then-try shape probably deserve the same look. A test should make Do_BeginSignature fail, for example with an invalid input document. It should then confirm that the original exception reaches the caller, that nothing is saved, and that a later valid call on the same instance succeeds.